The race test keeps clicking the deck until the main camera turns back on, so it never checks when the race actually ends. It should stop once an ace has moved past the finish. It should also confirm that the camera stays off until the ending transition runs. Then a bug in the camera switch would make the test fail instead of slipping through.

Right now the loop in the race test clicks "RaceDeck" and waits 0.5 seconds each time. It runs up to 47 times or until Cam("Main Camera").enabled becomes true. That ties the loop to the very thing the test later wants to check. If the camera came back on early, or on the wrong click, the loop would just stop and the later assertion would still pass. I'd rather end the loop on the game event itself: the race is over once any MoveAce's transform.position.x is no longer below -78. I read that number as the finish line, but it still needs a look against the MoveAce logic. I collect the aces once with FindObjectsOfType before the loop and keep the 47 cap as a safety limit.

Once the loop ends, I assert the main camera is still disabled. After the existing two-second wait, I keep the check that the camera and BasicUI are back. The test then pins down two things: the camera is off right after the finish, and the switch back happens only after the delay. One edge case: if FindObjectsOfType finds no aces, All() is true for an empty set, so the loop runs all 47 clicks. It then fails on later assertions rather than on the missing aces.